When the chandelier falls on the warlord, the impact sound cuts off, because the chandelier object is destroyed at the end of that frame. The warlord's turn to 270 degrees is also wrong. The sound should play out in full and the warlord should face 270 degrees.

The test host builds the chandelier with a Rigidbody and an AudioSource. On the hit, chandelierController plays the impact with audio.PlayOneShot(impact, 7), so the sound belongs to the chandelier. That object is destroyed at frame end, and the sound probably dies with it. The same handler sets rotation.y = 270 on the quaternion. That writes a raw quaternion component, not a yaw angle. I will rebuild the rotation with Quaternion.Euler, keeping the current x and z Euler angles and setting y to 270.

For the audio I will use AudioSource.PlayClipAtPoint at the chandelier's position at volume 7. The sound then lives on a separate object that outlives the chandelier. With that, the chandelier no longer needs its own AudioSource, so the host should stop adding one. Whether other code still reads the chandelier's audio needs a look. The test should stop checking the chandelier's AudioSource. It should instead check that some object in Engine.scene has an AudioSource that played falling.impact. It should also check eulerAngles.y against 270 with a small precision tolerance.